UctrlFyBz, the fee standard popup control, can only be hosted by an owner that implements IDalrenorBzfyPopup. Other popup windows that want to reuse this control cannot host it. It should accept any popup host, so that it can be reused without tying it to one dialog's interface.

Right now UctrlFyBz keeps its owner in a field typed as IDalrenorBzfyPopup. It takes that owner in the constructor, which chains to the parameterless constructor and then calls InitData. Because of that binding, only the one dialog that implements IDalrenorBzfyPopup can host the control. I want the field and the constructor parameter to use a more general popup-host interface instead.

I'm retyping the owner rather than adding a second constructor overload, since a second one would mean two owner fields or casts. The risk is that the control probably calls members on _owner that now have to exist on IPopupHost. I need to check every use of _owner in this file and make sure the general interface declares those members. The existing owner class must implement IPopupHost, and every call site that builds UctrlFyBz must still compile. A test should host the control in a stub IPopupHost and confirm that InitData runs and the owner callbacks still fire.